A new codeplug document built from defaults only gets its model type, model number and codeplug structure version in root_data when it goes through one utility helper. Any other caller that asks the codeplug service for default data gets an empty root_data. Every freshly created default document should carry its model and version, whichever path creates it.

Today `CreateDefaultData` builds the document from the definition and the model, then unpacks the default image if one is given. It never touches root_data. The `CreateDocument` helper in the functional utilities calls it and afterwards writes model_type, model_num (through `ModelHandlerFactorySingleton`) and codeplug_struct_version into `/cp_all_t/cp_root_block/root_data/`. Anyone calling the service directly skips that step. I want the service itself to do the work, and the helper to drop its own copy and its private `SetRootField`. Fixing the other callers one by one would leave the gap open for the next caller.

I write the root fields right after `Build` and before `Unpack`, so a default image still overrides them with its own values. The version comes from `definition.Version`, which is probably the same version the helper was given. If the model lookup returns null, model_num stays at its default. A missing field is skipped quietly. A test should check that `CreateDefaultData(null, doc)` fills all three fields, and that an unknown model leaves model_num untouched.